When the user enters lines in the packing-list view, the new row is pre-filled from the last article entered. If the user then types a different known article's code, size and colour over that row, the row keeps the previous article's description, prices and other values. Only the empty cells are filled from the new article. The stored line then mixes two articles. A line typed over with another article should take that article's own values, while whatever the user types on an ordinary row (a price, a discount) must still be kept.

At present, validaRiga looks up the article with lstArticoli.Find. When it finds one, it calls riempiRigaDaArticolo(trovato, True), which writes the article's values only into the empty cells. riempiRigaDaArticolo can already overwrite all the values except size, colour and barcode when soloVuote is False. That mode serves the new row prepared from the last article. So the problem is clear. In the new record row, which comes prefilled from ultimoArticolo, none of the cells are empty. When the user types a different code over it, nothing is replaced, and the old article's description and prices stay on the row.

My fix is to detect that exact case: the grid row is RowType.NewRecord, chkForzaArticoliEsistenti is not checked, ultimoArticolo is set, and the found article is not ultimoArticolo. In that case I first call riempiRigaDaArticolo(trovato, False) to overwrite everything, then keep the usual empty-cell pass. The extra pass is probably harmless, since by then only the cells the full overwrite skips can still be empty. I do not make every row overwrite. Doing so would throw away a price or discount the user typed on purpose, and so would a full fill on the same article. The checkbox condition probably matches when the row gets prefilled at all, but that still needs a look.

The order view has the same flaw. There riempiRigaDaArticolo has only the empty-cells mode, so it needs a new parameter (tutte) to write all cells, and its call passes the same condition. Both validaRiga summaries and the riempiRigaDaArticolo summary need updating. A test should type a second article over a prefilled new row and check that the stored line carries that article's description, group, cost and price. It should also check that the article record's own prices are unchanged. It is worth running the test through a refused first attempt, where the quantity is 0, followed by a valid one.